The Audit utility swaps left and right for the rear doors. Parsing "Left Rear Door" or "Left Rear Window" yields the right-rear location, and the reverse for the right side. The byte encoding has the same swap. Callers that inspect the parsed location get the wrong side, so rear-door locations need to come out correctly.

Right now the string parser maps "Left Rear Door"/"Left Rear Window" to DoorLocation.RightRearDoor and "Right Rear Door"/"Right Rear Window" to LeftRearDoor. The byte encoder is inverted the same way: RightRearDoor gives "h" and LeftRearDoor gives "b". Because both are flipped, going from a string to a byte comes out right ("Left Rear Window" ends as "h"), and that probably hid the bug. Anyone who uses the enum value directly gets the wrong side.

Flipping only the parser would break the bytes, and flipping only the encoder would leave the enum wrong. So I swap both together. That fixes the enum meaning and keeps the string-to-byte output the same. Other callers that may rely on the old inverted enum still need a look. The test should pin both directions: parsing "Left Rear Window" gives the left-rear location, and encoding right-rear gives "b".